Each click on the Population Growth Boost edict card's plus or minus button adds the card's whole current total as a new birth-rate increase. The increases add up, so clicking +, +, − leaves pops with far more growth than the card shows. The birth increases from edicts should always sum to exactly the card's current bonus.

Right now, in the EdictType.PopulationGrowthBoost case, I turn `bonus` (the card's total in percent points) into a Percent by dividing it by 100. I then pass it to `m_popsHealthManager.AddBirthIncrease` under `BirthRateCategories.Edicts`. `AddBirthIncrease` appends to a list whose entries are summed, so each click stacks the full total again. The existing comment treats the value as "the total", which is where the mistake lies. The fix is to keep the bonus I last applied in a new field and add only the change, bonus minus the previous value. That delta can be negative when the user clicks minus. Then I store the new bonus. I could instead try to remove or replace earlier Edicts entries, but I don't know that the health manager supports that. Adding signed deltas only needs the call I already use.

One edge case: the field starts at zero, so the first click adds the full bonus, which is correct. A click that leaves the bonus unchanged would add a zero entry, which is harmless. The test should click +, +, − and then assert that the sum of all birth increases equals the card's 10%, not the running 10 + 20 + 10.